The test helpers give no way to deal with a message box the program raises. A test that drives a failing path, such as a failed certification mode change, blocks on the modal box. The helpers need to dismiss that box and report its caption, so the test can check the error shown.

The helpers file has Wait.For for polling and Panel.Field for reading private fields, but nothing for modal dialogs. The new certification test makes bt_mode_select_Click fail against a silent port. The handler then shows an error box and stops until the box is closed. The test has to start watching before it calls Select, and then wait for the caption. So the helper should run on a background task. It polls Application.OpenForms for the form whose type name is MessageBoxForm, and closes that form by invoking on its own thread.

It returns the caption so the test can assert "Error". If no box appears within the timeout, it returns null, so the test fails without hanging. The helper needs System.Linq for Cast and FirstOrDefault. A test should pin down that the caption comes through, that the button comes back, and that the test groups are re-enabled after the failure.